The test helper that runs custom report queries against the started plug-in cannot say which entities a query targets. Federate queries, such as the configuration query asked by another site, need entities attached. Tests need a way to pass them so these queries can be exercised end to end.

Today the `Query` helper builds a `CustomQuery` from the report manager. It sets the report id, the filter, the time range and `MaximumResultCount`, and it takes an optional `timeout` that it copies into `QueryTimeout`. It never touches `QueryEntities`, so a test can't send a query that names a role or camera. The new federate tests need that. For example, the configuration query passes "OTHER-SITE" as the filter along with an entity Guid.

I'll replace the `timeout` parameter with `params Guid[] entities` and add each one to `query.QueryEntities`. `params` has to be the last parameter, and I don't think tests really need to vary the timeout. Dropping the parameter means `QueryTimeout` is no longer set by the helper. Existing callers that passed a timeout positionally, or by the name `timeout`, will break, so I need to check the callers. With no entities passed, the loop adds nothing, so current behaviour is unchanged. A test should check that the configuration query comes back with the role's Guid and configuration when an entity is supplied.